The collaboration code in the business layer no longer builds against the current shared data and core libraries. Several enum members it relies on have been renamed: the smart-object types for receipts and additional info, the country type for the US, and the business-use values. A document-attach call now takes its ordinal through an out parameter rather than a ref one, and some type names have become ambiguous. The collaboration workflows need to compile again and keep working as before: sending receipts, initiating claims, sending additional info, importing history and documents, and describing business use.

The collaboration class talks to the shared libraries in a handful of places. It sends receipts and additional info as smart objects, using SmartObjectTypeEnum.Receipt and SmartObjectTypeEnum.AdditionalInfo, and it switches to ClaimInitiate when collaboration is being started. It builds a default MIL transfer item with the contents group for CountryType.US. It attaches imported history documents through ed.AttachedDocs.Add with nextAvailableOrdID passed by ref. It also turns BusinessUseEnum None/Yes/No into a described use string. Each of those names or signatures except ClaimInitiate has moved under it, so the file fails to compile rather than misbehaving.

The same migration is under way in the sibling business files. They move to CountryType.USA, pass out instead of ref to LIN_InsertItemIgnoreSplit, LIN_ModifyItem and GetNote/GetSound/GetImage, and add using aliases to settle name clashes. So here I follow the renamed members rather than inventing a local mapping or wrapper. Receipt becomes XCCReceipts and AdditionalInfo becomes XCCAdditionalInfo. US becomes USA. None/Yes/No become NotSpecified/UsedForBusiness/NotUsedForBusiness. A shim would only hide the rename and drift from the other files.

Names are the second problem. Other files in this migration alias SearchData to Ixrerio.Busi.Search.SearchData and ItemType to Ixrerio.Data.ProjDoc.ItemType. That suggests both names are now offered by more than one imported namespace, and this file imports a similar set. I add the same two aliases so the bare names bind the way they did before. I also drop the import of Ixrerio.Busi.EDPL.Support. It is probably either gone or a source of one of the clashes, and nothing I keep seems to need it, though I should confirm that after the build.

The out change on AttachedDocs.Add needs the most care. With ref, the method could read the incoming nextAvailableOrdID and advance it across the foreach over historyEntry.Documents. With out, the compiler forbids the callee from reading the caller's value, so it must work out the next ordinal itself. That is fine if the new signature does so, but I still need to look at its body. If it now always computes from the attached-doc collection, importing several documents in one loop should still give distinct ordinals. If it returns something unrelated, the loop variable just becomes a dead output. The call now passes it with out, so whatever the loop does with it before or after the call also deserves a look.

The business-use switch keeps its shape. The guard now skips NotSpecified instead of None. UsedForBusiness maps to RS.EWD2_YES and NotUsedForBusiness to RS.EWD2_NO, and any other value still leaves describedUse empty. I should check whether the renamed enum gained members beyond these three, since they would fall through silently. For the smart-object paths, the one where isInitiatingCollaboration is true still overrides the type to ClaimInitiate. Only the default changes. Both send paths are still guarded by doc.Rooms.Count > 0.

A test should pin down four things. Sending receipts uses XCCReceipts when not initiating and ClaimInitiate when initiating. Sending project info uses XCCAdditionalInfo and still saves and runs OnComplete on completion. Importing a history entry with several documents attaches all of them with distinct ordinals. Each business-use value gives the right described string, and NotSpecified gives none. A check that a transfer item created during import carries the USA contents group id would cover the country rename.